Some calls in the Common namespace code carry noise that makes them harder to read: an explicit local type where the right-hand side already makes it obvious, and a redundant `(char[])null` cast when passing null. Tidy these spots without changing any behaviour.

Today, the lookup of the "PFP_FBPrompt" window stores its result in a local typed as `GameObject`. That local is then checked with `if (obj)` to decide whether to notify the open window or open it with the text. The label-parsing code calls `CI18N.skipWhiteSpace` twice, passing `(char[])null` as the last argument. I plan to use `var` for the window local. `GetWindow`'s result is already assigned straight into a `GameObject`, so it is probably typed as one, and the truthiness check and the behaviour stay the same.

I also plan to drop the cast so a plain `null` is passed. The risk is overload resolution. If `skipWhiteSpace` has another overload whose fourth parameter is a different reference type, a bare `null` becomes ambiguous or binds to the wrong overload. I still need to check its overloads before removing the cast. The test is simple: the project still compiles with no new warnings. Location and style labels must parse exactly as before, including the empty-style case that wraps text as "<S=>...</S>".